The method that saves settings reuses one local string, `cenaZKartoteki`, for every yes/no setting it writes: CenaBranaZKartoteki, then UseMinSellPrice, CenaJakoMarza, ObslugaOpakowan, KursorWPoluKodu and several more. The name says "price taken from the product card", so anyone reading the later writes is told the wrong thing about what the value holds. That makes the method harder to review and easy to misread. The variable should be named for what it actually carries, the "Tak"/"Nie" text, and every saved key and value must stay exactly as it is today.

The method declares a String named `cenaZKartoteki` and sets it to "Tak", or to "Nie" when `Ustawienia.CenaBranaZKartoteki` is false. It passes that string to `ZapiszUstawienieCached` under the key "CenaBranaZKartoteki". It then reuses the same variable for UseMinSellPrice, CenaJakoMarza and ObslugaOpakowan in the same if-false style. After that it switches to the ternary form for KursorWPoluKodu, OtworzOknoDodawania, NumerySeryjne, AutoConfirmQuantity and SumDuplicatesAtImport. The name fits only the first use. Every later use makes a reader wonder whether the price-from-card flag is involved somehow. It isn't: the variable is only a scratch holder for the Polish yes/no text.

I'll rename it to `takNie`, which describes its content rather than its first caller. I'm not splitting it into one variable per setting, and I'm not wrapping the bool-to-text conversion in a helper. Either could be tidier, but that's a structural change. This task is only about the misleading name, and keeping the edit mechanical means every key and every value written stays identical. The same method already passes `AddItemAfterAccountSelect` as a bool through another overload, with a comment noting the difference. I leave that call and its comment alone, because moving other settings onto the bool overload could change what ends up stored.

The rename has to cover every occurrence in the method. That means the declaration, each reassignment to "Tak", each "Nie" inside the if blocks, each ternary, and each argument to `ZapiszUstawienieCached`. If one is missed, the old name no longer exists and the build fails, so the compiler will catch any gap. The `widocznoscCen` value written just before, and the `DomyslnaIlosc.ToString()` call just after, use other expressions and don't change. I'll check that nothing outside this method refers to `cenaZKartoteki` as a local. A form field named `chkCenaZKartoteki` exists elsewhere in the project, but that's a different identifier and isn't affected.

While going through the block, I notice the ObslugaOpakowan check and save appear twice in a row with the same key and value. The rename doesn't change that: the same value is written twice. It's probably redundant rather than harmful, but it deserves its own look instead of being mixed into a naming change. I'll leave the surrounding logic as it is so this stays a pure rename.

The same naming cleanup is going on in nearby code. A boolean called `allChkBoxesAreChecked` actually tests whether any price mode is checked. A loop variable `i` walks a set of checkboxes. A value read as a document count is named as if it were an ID. `compInst` holds a server name, `os` holds a newline, and `tempBmpFile` names a file saved as JPEG. None of those renames depend on this one, but the shared goal is that each name states what its value is.

No behaviour should change, so a test should pin down the saved values rather than the code shape. For each of these flags, set it true and then false, run the save, and check that the stored text for that key is exactly "Tak" or "Nie" as before: CenaBranaZKartoteki, UseMinSellPrice, CenaJakoMarza, ObslugaOpakowan, KursorWPoluKodu, OtworzOknoDodawania, NumerySeryjne, AutoConfirmQuantity and SumDuplicatesAtImport. The test should also check that AddItemAfterAccountSelect still goes through its bool overload unchanged. Reading the settings back afterwards should give the same flag values as before the save.